Several Expense bookkeeping gaps need fixing. Changing an expense's Date leaves AmountBase stale, even though the base-currency conversion probably depends on the date. Moving an expense directly from one translation project to another leaves the old project's postings out of date. Clearing the Tax leaves an old AmountTax in place. Creating the first expense fails when there are no existing documents to number from. All four should behave consistently with the rest of the expense calculations.

In the Changed handler, AmountBase is recalculated only when Currency or Amount changes. The base amount probably comes from a dated exchange rate, so a Date edit should also run CalculateAmountBase. I add "Date" to that condition rather than calling it from the Date setter, which keeps all the recalculation triggers in one place. For the project link, the handler currently calls oldProject.DoTransactions() only when the new value is null. A direct switch from project A to project B leaves A's postings still counting this expense. The condition becomes "old is not null and old differs from new", which covers both clearing and switching. I leave the new project's side alone here; whether it picks up the expense needs a look elsewhere.

In CalculateAmount, the branch with no Tax only mirrors AmountNet into Amount, so AmountTax keeps a figure from a tax that no longer applies. I set AmountTax to 0 first, then assign Amount, so the follow-up Changed for Amount still updates AmountBase. The comment gets updated to match.

The next-number helper calls Max on DocNum directly. Over an empty set that probably throws, or returns nothing usable. Projecting to int? and falling back to 0 gives 1 for the first document and keeps "highest + 1" otherwise.

Tests should check that a Date change updates AmountBase, and that a switch from A to B reruns A's transactions. Clearing Tax should leave AmountTax at 0 and Amount equal to AmountNet. An empty session should number the first expense 1, and a highest DocNum of 41 should still give 42.